When the player reaches the base, the saved base layouts are not reliably fetched and kept for the base constructor. They should be requested once at startup and then held, so layout-based building works and the requesting flag clears instead of asking again.

The startup tests in Pirates.Tests.Base already drive a StartRun through ReachBase and check the build state, for example that BuildNow stays false. Nothing yet covers the layout side of the BaseConstructorManager. Its NeedRequestLayouts flag probably governs whether a "layoutsGet" request goes out. What needs pinning down is the handoff: once the player is on the base, the constructor asks the server for layouts and then marks them as held. I am not trying to model everything the constructor does here, only the point where the code hooks into it.

The test seeds the fake server's player with a "layouts" array holding one layout that places object 4 at coordinates 30,30. It reaches the base, runs until NeedRequestLayouts turns false, and checks that "layoutsGet" shows up among the recorded requests. Using RunUntil rather than asserting right after ReachBase allows for the request being async. Whatever keeps the flag set, or never sends the request, has to be fixed alongside this. That part of the manager still needs a look.